The rotation parameter of Projectile.SpawnProjectile is named after its type, `quaternion`, instead of after what it means. Anyone reading the signature or using named arguments sees a vague name. It should say that the value is the spawn rotation, in line with Unity's own Instantiate signature.

Right now SpawnProjectile takes a position, a Quaternion called `quaternion`, and then damage, speed, range, parent and an optional damagerType. It passes the position and that quaternion straight to Instantiate before it sets damage, speed and the other fields. The name only repeats the type. It does not say what the value is for, and next to `position` it reads oddly. Renaming it to `rotation` matches Unity's Instantiate(original, position, rotation) and the transform.rotation used elsewhere in this class. I also need to update the one place inside the method that passes it into Instantiate.

This is a pure rename. Parameter order, types and the damagerType default all stay the same, so positional callers don't change. The risk is a caller using named arguments, such as `quaternion: ...`. That would stop compiling, so I need to search the project for named-argument uses of SpawnProjectile. Behaviour doesn't change, so no new test is needed. An existing spawn test, if there is one, should still pass.